Finding where each chapter starts in a book file gives wrong results. Any backslash marker can count as a chapter marker, and chapter numbers are read from the wrong place in the data. Chapter offsets, chapter ends, the highest chapter, and the duplicate and out-of-order reports should match the real `\c N` markers, for plain files and zipped ones alike.

The scan loop finds a backslash (92) and walks `j` from 1 up to and including `marker_size`. It fills `inData` and `inVector` but never compares them, so nothing is really matched. Any backslash followed at the right distance by a space passes. The next test checks `j >= max` even though `j` is relative to `i`. The digit loop then reads `data[j]`, an absolute index near the start of the buffer, so `ch` is nonsense. My fix is to stop the loop at `j < marker_size` and break on the first mismatch against `chapterMarker`. I skip the candidate if the marker did not fully match, or if `i + j` runs past `max`, or if no space follows. I also read the digits at `data[i + j]`.

While here, `ChapterError` compares `chapterOffsetStatus` with a bare 0. I'll compare it with `ChapterStatus.allOk` so the check reads as the enum it is. Tests should cover several things:
- offsets and end offsets for each chapter of a real book, with the last chapter ending at the file length
- a missing chapter returning `notFound`
- the same offsets when the book comes from a zip
- `ScanForChapterOffsets` reporting `duplicate` and `outOfOrder` with the right bad chapter, and not treating `\cp` as a chapter